The copy and cut menu commands in the file list have no test coverage. A regression could silently stop the selected files from reaching the clipboard, or stop a cut from being marked as a move. Explorer and other apps need that marker to move the files on paste instead of copying them. Add a test covering both commands.

The test class already drives the form through helpers such as MakeFile, Open, ListFolder, Select and Click. The drag-and-drop test calls handlers by name, like btnBookmarks_DragDrop. copyToolStripMenuItem_Click and cutToolStripMenuItem_Click have no test. I want a test that checks what lands on the clipboard, because other applications rely on that content. Asserting on internal state would not catch a broken paste. Only the test file changes.

For copy, the FileDrop data should be exactly the one full path returned by MakeFile for the selected file. For cut, Explorer decides between move and copy from the "Preferred DropEffect" format. That format holds a four-byte integer in a MemoryStream, so I read it with BitConverter.ToInt32 and compare it to DragDropEffects.Move. Clipboard access probably needs an STA thread. I still need to check whether this fixture already runs its tests that way.